The shared theme helpers in GameObjectExtensions must name Window to theme it, so the Extensions code depends on the UI windows code. Themed components should be recognised through a common theming contract instead, so the helpers need not know each concrete windowed type and new themed components can join without editing them.

Today Window exposes an internal ApplyTheme(XmlNode), and the ApplyTheme switch in GameObjectExtensions has an explicit Window case that calls it. That is why the extensions file imports Zalnonex.Platform.UserInterface.Windows. The themed-component part of GameObjectExtensions is moving into its own partial file. There the switch is to test for IThemed from Zalnonex.Platform.Theming and hand it the node's DocumentRoot as fullThemeXml, then the node itself as localThemeXml. So Window has to implement IThemed: two setters, with localThemeXml forwarding to its existing ApplyTheme, which can now be private. Window reads only its own node, so the fullThemeXml setter does nothing. I keep the setter empty rather than storing the document, since nothing in Window uses it.

The order matters. In the switch, IThemed comes after the concrete Unity cases, and Window matches none of those, so it still falls through to the interface case. Callers outside the extensions that called Window.ApplyTheme directly probably exist, and they need a look now that it is private. A test should pin down that AddComponent<Window>(node) still applies width and height from the node, and that a null node adds a plain Window.